On the advanced tooth chart, findings are drawn, but the tooth they belong to never records them. Clicking a tooth or opening its menu therefore shows none of that tooth's findings. The chart's tooth canvases are named by the tooth (T13, for example), and each one should carry the list of findings drawn on it, where the click and menu handlers read it. When the chart is cleared and rebuilt, each tooth should show its findings exactly once.

In the non-cantilever branch, the code looks up the tooth's canvas with FindName("Can" & tooth). The canvases are named T plus the tooth, which matches paths named like T13_5, so the lookup probably returns Nothing. AttachBias_Canvas then quietly does nothing. Even when a canvas is found, the list of findings goes into DataContext through SetValue(Grid.DataContextProperty, ...). DataContext is inherited by child elements, so every path on the tooth would pick up the list. The click and menu code reads the list from the canvas Tag, so I'll look up "T" & tooth and keep the list in Tag. Tag is a plain per-element slot and does not inherit.

The first finding creates the list and later ones add to it. A Tag that holds anything other than a List(Of DDB.Bias) makes CType throw. I'll note that in the comment instead of hiding it, and I should check that nothing else writes to the Tag of these canvases.

The clearing routine resets Opacity and DataContext on the canvases under tatxal, but it never touches the tooth canvases under `one`. With Tag as the store, each rebuild would keep appending to the old lists, so I'll also set Tag to Nothing on every canvas under `one`. A test should draw two findings on one tooth, check that the T canvas Tag holds both, then clear and rebuild and check the count is still two. It should also check that a finding on one tooth never shows up in another tooth's list.